In the Strakon property dialogs, whatever a user types into a property field and confirms with OK is lost. This happens both in the part property dialog and in the property instance dialog, where the holders keep their old values. The typed value should land in the matching property and in the holder it belongs to, so callers see what the user entered after the dialog closes.

The model base already has a generic SetProperty that takes a field and a property, casts the property to PropertyFor<T> and copies the field's value into it. Nothing calls it when the model is updated, and nothing gives the property back to its PropertyHolder afterwards. So user edits never reach the holder. I'll add a non-generic overload on the base that switches over the supported value types (bool, int, double, string, DateTime, PartType), writes the value, and then calls holder.SetProperty. Then each model overrides UpdateModel: after calling base, it goes over the fields whose ChangeKind has the UserInput flag.

The models tag fields differently. PropertyHolderModel stores the Property itself and holds a single _propertyHolder, so it filters on Tag being a Property. The instance model's tags pair a property with its holder, because part and instance holders both appear there, so that override reads a Tuple<Property, PropertyHolder>. A property of a type outside the list is still passed to the holder unchanged. The test should type into the last field of each dialog, click OK, and check that the double Length and the int Count come back as 3100 and 7.